The web test suite checks the REST and task actions over HTTP, but it says nothing about external pages. Nobody checks that a page's setup keeps which fields each group shows and lets a visitor edit. Nobody checks that a visitor's request then appears in the group's grid, or that an unknown group answers "not found". The task pages that return HTML (the task form and a task's short info) are also untested, and so is a record's form on an external page. Tests for these are wanted, run against the running site, so that a regression in any of them shows up.

The test class already has a `Login` helper and a `Post` helper. `Post` sends JSON with the session cookie and parses the answer as a `JObject`. That works for the JSON actions the existing tests call, such as `Task/Start`. Most of what I want to cover now answers with HTML or plain text instead: `ExternalPage/Page`, `Task/GetForm`, `Task/GetShortInfo` and `ExternalPage/UserObjectView`. The setup reads are GETs. So I need two small helpers that return the raw body. `Get` sends a GET with the `SessionId` cookie, and `PostText` posts JSON the way `Post` does but skips parsing. The failure cases stay on `Post`, because an unknown task or group should come back as JSON with `success` false.

For setup, I create a page through `ExternalPageSetup/CreatePage` with one group on `taskContainer.1`. Its source fields are title, description and priority. Only priority is marked visible and only title editable. When I read it back with `GetPage`, I expect `visibleFieldRefIds` to hold both priority and title, since an editable field must also be shown. I sort before comparing because nothing promises an order there. `formFieldSourceRefIds` should come back in the order it was given. `ListPages` should include the page with its `urlPath`. Each test gets its own url path (`setup-desk`, `help-desk`, `record-desk`), because the tests probably share one server and one store.

To act as a visitor I need the group's id. I take it from the rendered page, where the grid is a `<table>` whose id is the group id, using a regular expression. That follows what the browser actually gets, and it tests the page rendering at the same time. Reading the id from `GetPage` would skip the visitor's path entirely. Next I post `ExternalPage/CreateObject` with a title and a `___dynamicField___description` value. After that, the page should list "The printer jams" in a cell. That relies on the group's data set filtering to records whose creator is the current user. An unknown `groupId` should answer `ObjectNotFoundException`.

For the task form, I need a real sample task id. I get it through the `router.asmx` DataSet `ExecuteQuery` call with the "Urgent" expression `$priority > 1`, then pick the item titled "Plan the launch". The form should start with the `dalnono-form` div and contain the title. The other sample task of its list, "Write the announcement", should be offered as a parent. `dalnono.task.completeAction` should be in the action menu. An unknown task id should answer not found, like the group does. The short info should hold an `<h3>` with the title plus the status text.

The record form on an external page is the last piece. It is posted with just the group id and should also render as a `dalnono-form` div. For both the short info and that form I match the literal text "NOTSURE". I am not certain what that token is exactly, presumably a status or field value the renderer writes. I need to confirm it against the renderer before trusting the assertion, or the test could pass or fail for the wrong reason.

Other test files in the suite grow alongside this one: the SignalR stream, the SharePoint service and thumbnails. This file needs nothing from them beyond the shared `server` fixture, plus a `System.Text.RegularExpressions` import for the table match.